The fault-processing output has three problems. With 14 or more items, the tax and grand total that the K file reports are never worked out for the current job, so they carry over from whatever was held before. When the item count is an exact multiple of 23 and the next breakdown sheet does not exist in the workbook (92 items, for example), writing the grand total fails. The K file's first line also runs "[故障処理]" and "[送付日付]" together. Tax and total must always be current, and the header must sit on its own line.

At present App.消費税 and App.合計 are only assigned inside the k数 <= 13 branch, next to the cell writes for rows 49 to 51. With 14 or more items those rows hold item lines, so the cells are rightly skipped. But the two App values are skipped too, and they keep whatever they held before, while the K file reads both. I want to move the floor-of-a-tenth calculation out in front of the branch, so it always runs. The branch then only decides whether the values go into cells [49..51, 30]. The comment about stale values no longer holds and should go.

In the breakdown sheets, when 番号格納 % 23 == 0 the grand total belongs on sheet "作業内訳書" + (j + 1). Worksheets[name] returns null if the workbook has no such sheet, and setting Cells[29, 25] then throws. For 92 items that would be sheet 5. I could guard the write and drop the total, but the total has to appear somewhere, so I would rather add the missing sheet as a copy of the template's "作業内訳書1" under the expected name. I still need to check that the template FileInfo is in scope at that point and that the copied sheet's layout suits a total-only page.

For the K file, StringBuilder starts with "[故障処理]" with no line break, so the first AppendLine sticks "[送付日付]" onto it. Adding "\r\n" to the initial string puts the header on a line of its own. A test should read the K file and assert that k[0] is exactly "[故障処理]". It should also check that the [合計金額] and [消費税相当額] lines match the sheet cells. Ideally a 14-plus-item case checks that these values come from the current job.